When a fantasy match summary arrives for a match that is not among the loaded Twenty20 fixtures, the summary handler in CricAPIManager throws. Such a summary should be quietly ignored, so a stray or stale match ID cannot raise errors.

FetchMatchSummary waits until progress reaches 1, parses the "data" node, and credits each bowling card to the other team, because the card titles name the batting side ("Bowling To X"). To do that it indexes twenty20Matches[RequestMatchID] with no key check. The doc comment already admits this throws when the match was not loaded. That happens when RequestMatchID points at a match the matches list never included as a Twenty20 fixture.

The smallest fix is to require twenty20Matches.ContainsKey(RequestMatchID) alongside the progress check, so the whole summary is dropped before any parsing. I could instead guard only the indexing and keep partial data, but a summary for an unknown match has nowhere to go, so dropping it is simpler. I also need to reword the doc comment to say such a summary is dropped. A test should serve a matches list with one Twenty20 fixture and a summary under a different ID, wait for the list to load, run the host, and assert that no errors are logged.